When the grid is filled from the reader's database file, the file path is worked out twice: once for the existence check and again for the read. The check and the read should use the same path, so that a changing path cannot make them disagree, and the path work should not be repeated.

DodawanieDanychZplikuDoGrida calls SciezkaDoPliku() once in the File.Exists guard and then again in File.ReadAllLines. I don't know what SciezkaDoPliku does inside, and it probably builds the path from something that can change. If it does, the file that was checked and the file that gets read could be different ones. In that case ReadAllLines can throw even though the guard passed, or it can read a file the guard never looked at. Even if the path never changes, computing it twice is wasted work.

I'll call SciezkaDoPliku once, keep the result in a local sciezka, and use it for both the existence check and the read. The rest of the method stays as it is: it returns false when the file is missing, unhooks dataGridView_CellValueChanged, and loops while i is within both linie.Length and the first dimension of tablicaOdczytanaZpliku. A test should check that a missing file still returns false and that an existing file still fills the grid rows the same way as before.